The pathway grid's filtering is built against the wrong entity, so filters on pathway columns may be checked or typed against award fields and come out wrong. The pull-message sync lock calls also refer to a `SchoolUser` type that is ambiguous. Both need fixing so pathway filtering behaves correctly and the data layer builds cleanly.

In the pathway listing method, the sort comes from `gridOption.Sort.OrderBy()` and the where clause from `gridOption.Filter.WhereClause<Award>()`. The type argument probably tells `WhereClause` which properties exist and what their types are. With `Award`, a filter on a field that only `Pathway` has, or one typed differently there, likely gets mistyped, dropped or rejected. The fix is to pass `Pathway`, the entity this query actually lists. Adding special cases around the award type would not fix the cause.

The sync-lock calls, `usp_CheckPullMessageSync` and `usp_ReleasePullMessageSyncLock`, use `Select<SchoolUser>` only to run the procedure. The rows are thrown away, and the lock status comes from `output.Value`. `SchoolUser` is probably ambiguous now that another type of that name is in scope. I qualify it as `Model.SchoolUser` rather than rename or drop an import, as done for `Model.EmailProvider` elsewhere. A test should confirm that filtering the pathway grid on a pathway-only field gives the right where clause.